The alignment plotting routine disposes the caller's top transaction when it finishes, so any work the caller does afterwards fails or gets lost. It also plots spiral signs backwards: right-hand spirals come out negative. The transaction should stay open for the caller, and left-hand spirals should be the negative ones.

Right now the method takes m_TransactionManager.TopTransaction and wraps it in a using block. The existing comment says it plainly: disposing at the end of the block ends the transaction, so nothing after this method can use it. That transaction belongs to whoever called us, and ending it here kills the caller's work. I could start and commit a nested transaction of our own instead. But the method only needs to read through the top one, and the caller is already responsible for committing it. So I'll drop the using and keep a bare block, which leaves the body and its indentation as they are, and update the comment to say the caller commits. A test should check that the top transaction is still active after the call and can be committed.

Second, in the clothoid branch numInterval is set to -1 when tmpClothoid.Direction equals SpiralDirectionType.DirectionRight. That flips the sign: left-hand spirals are meant to plot negative. I'll compare against DirectionLeft and fix the comment to match. Whatever numInterval feeds downstream probably stays the same, but the non-spiral branches should be checked so every element type uses the same sign convention. A test should plot one left spiral and one right spiral and pin down their signs.